Under Mono, the PasswordForm test runs its work inside a separate app domain, and once that domain is unloaded the other cyreria tests in the same run fail. The password test should still check that OK sets DialogResult correctly, without breaking the tests that run after it.

Right now Run builds the form with a direct new PasswordForm() and uses typeof(PasswordForm) to reach the private tbPassword field and the btnOK_Click handler. That compiles a static reference to cyreria into the code running in the secondary domain. Under Mono, resolving the test assembly's own reference to cyreria there appears to leave things in a state that breaks the later cyreria tests once the domain is unloaded. The reflection on private members is not the cause; the early-bound type reference is.

So I'll get the type by name, with Assembly.Load("cyreria").GetType("cyreria.PasswordForm"), and build it through Activator.CreateInstance. The variable becomes a plain Form, which is enough for using and for reading DialogResult. The field and method lookups move onto formType and stay otherwise as they are. I'll add a comment explaining why, so nobody swaps it back to the typed version. The test should still assert the DialogResult for a given input, and the later cyreria tests should pass in the same Mono run.